The DoEvents loop crashes when it starts on a thread that already has a name, for example a pool thread reused from an earlier loop. .NET lets a thread's name be set only once, so the loop should start on such threads without failing.

When the loop starts, it takes Thread.CurrentThread as _doeventsthread, raises its priority to Highest, and sets its Name to the type name plus the current method name. Thread.Name can be assigned only once. A pool thread that ran an earlier loop keeps the old name, so the second assignment throws. The loop then never reaches the lines that clear _doeventsthreadpending and _stop_required.

The simplest fix is to set the name only when Name Is Nothing. Catching the exception would hide other errors. Checking for a specific existing name would be fragile, because the thread may carry a name from some other code. The DeviceCollection discovery and load-from-file entry points assign thread names in the same way and need the same guard. A test should run the loop twice on the same thread, or on a thread that is already named. It should show that the loop starts without an exception and that _stop_required is reset.